The course-icon delete confirmation goes through the shared app helper, which is being reduced to settings, HTTP and XML utilities and will no longer own the notice dialog. Deleting a courseware must still warn that it is irreversible and only proceed after the user confirms.

Right now DelSoft calls AppTools.Notices with the irreversible-deletion warning and mode 1, then stores a lambda in AppTools.noticetrue that calls DelQueren. DelQueren clears that callback first, deletes only when the softname field is non-empty, and hides the button either way. AppTools is turning into a static utility class that reads settings.txt and offers HTTPS, Str and LoadXML, with no Notices or noticetrue members. So this call site has to move to ComPort, which is meant to own the dialog and its confirm callback. I could leave forwarding members in AppTools, but that would keep UI state in a class meant to hold only configuration and request helpers, so I am pointing the callers at ComPort directly.

The confirmation flow itself does not change. The same message and mode are used, and DelQueren still nulls the callback before it does any work. I still need to check whether cancelling clears ComPort.noticetrue, and to find every other caller of AppTools.Notices or noticetrue so it can be updated the same way. A test should check three things: clicking delete shows the prompt, confirming runs DelQueren exactly once, and the callback is left null afterwards.